The joke state in StateJoke carries some needless syntactic noise: an extra pair of parentheses around the clip-loading expression and a fully qualified reference to its own nested enum. I want it tidied for readability, with no change in behaviour.

When the state starts, it sets the "talk" animator flag and loads a random joke clip from Resources. Range(0, 25) with ints excludes 25, so it picks clips 0 to 24. It assigns the clip to the MusicController source through an `as AudioClip` cast wrapped in redundant parentheses. The Phase field is declared as StateJoke.EPhases, even though EPhases is a private enum nested inside StateJoke, so the plain name already resolves. Neither form is wrong. Both just make the code read as if something unusual were going on.

I'll drop the outer parentheses, because assignment binds looser than `as`, and I'll shorten the field type to EPhases. Nothing else needs to change. The random range, playback, loop and pitch settings stay as they are. A test would only need to confirm that the project still compiles and that entering the state plays a clip with loop off and pitch 1.